On the zy130 channel, buying gems from the shop can crash with a null reference when no saved entry exists yet for that pack's unit key. The order id should be recorded on the first purchase too, not only once an entry exists.

In the zy130 branch, the shop cell builds a key from rwdQuantity and the localized "SHOP_<rwdType>_UNIT" text. It then calls UserData.LastLoginInfo.GetItem with that key and writes orderid and the "4399" type straight onto the result. Elsewhere, GetItem is checked against null to decide whether an item exists, so a missing entry probably comes back as null. The first purchase of a given pack would then fail on foundKV.value. I could add a null check and call AddItem here, as a SetItem-style helper does. Instead I pass true as a second argument so that GetItem probably creates the entry when it is missing. That keeps the lookup-or-create logic in one place.

I still need to confirm that LoginInfo.GetItem accepts this flag. I also need to know what type and count it gives a new entry, since this code overwrites only value and type. A test should cover buying with no existing entry, and check the entry then holds the order id and type "4399". It should also check that a second purchase updates the same entry and does not add a duplicate.